The game-audio test for a card's music loop does not cover the music we actually ship. It builds a tiny one-bar MIDI file in a temp folder with NAudio and plays that, so a broken or missing shipped loop would still pass. Its synthetic loop also has only cue notes 0 and 2, so the medium effect is never checked. The test should load the shipped card music from the streaming assets and play a real card's loop. It should confirm that the loop starts and stops once, and that its cues switch the small, medium and large slot effects on and back off.

Today `MasterTimelineCardLoopsMidiEffectsAndCrowd` sets `Host.DataPath` to a temp "game-audio-tests" folder. It calls `WriteCardMusic` to write `card_audio/beat/beat.midisong` there: note 0 on the first beat and note 2 on the third, at 96 ticks per beat, followed by an end-of-track event. The card CSV row for CID 7 names its audio "beat". The assertions then look for "play music beat.midisong" and for effects index 0 and 2 turning on and then off, while index 1 must stay untouched. This proves the loop machinery works on a file we control. It proves nothing about the `.midisong` files the game actually loads.

The real gap is that the test never touches shipped content. If a shipped loop had the wrong cue notes, sat at the wrong path, or failed to parse, nothing would catch it. The test also needs NAudio only to write this fixture. Once the fixture goes, the `using NAudio.Midi` and the whole `WriteCardMusic` helper can go too.

I thought about keeping a synthetic file and just adding note 1 to it. That would cover the medium effect, but it would still test a file nobody plays. Pointing `Host.DataPath` at `Path.Combine(System.AppContext.BaseDirectory, "Assets", "StreamingAssets")` makes the test resolve card music the same way the game does. I'll switch the CSV's Audio column to `hiphop_boom_bap`, so the log line becomes "play music hiphop_boom_bap.midisong". The catch is that this only works if the test build copies the StreamingAssets tree next to the test binaries. I still need to check the project file for that. If the folder isn't there, the play-music assertion would fail and point straight at the missing assets.

With a real loop I expect all three cue notes, 0, 1 and 2, to occur. Each should switch its small, medium or large effect on and then off again within the frames the test steps through. So both `seenOn` and `seenOffAfterOn` should become all true, and I'll update the comment to name the three cues. This ties the test to that song's content. If hiphop_boom_bap is ever re-authored without a medium cue, the test will fail on purpose. The loop also has to be long enough for every cue to fire within the frames the test already advances. That probably holds, but a tightly timed song would need more frames.

The rest of the test keeps its shape. Two copies of the card in the mix should start the loop only once, so there must be a single "play music" line. Removing the first copy must not stop the music, and removing the second must log "stop music hiphop_boom_bap.midisong". After that a frame passes and the crowd plays its silence cheer. The crowd's waiting and cheering checks don't depend on which song plays, so they stay as they are.

Finally, no test writes into the temp directory anymore, so there's no leftover fixture to clean up. The test reads the shipped data without changing it. Any other test that shares `Host.DataPath` is reset by `Host.Reset()` at the start, as before.